The space-crevice mode screen shows a clear time, but it picks which camp's record to show from whatever camp the shared tower-attack protocol object last held. Depending on what else touched that object, the ranking lookup can ask for the wrong camp, and players see a clear time that doesn't match the tower they just ran. The displayed clear time should belong to the camp of the most recently started tower, defaulting to Heaven before any run.

Today, when the UI refreshes, the ranking request for SCModeRank takes its CampType straight from Protocol.CampType on the WebProtocol_TowerAttack instance. That instance is a singleton shared across requests, so its CampType is whatever was last written to it, probably by the lobby-info calls that walk through each camp to fill in reach floors. So the ranking search that supplies "my record" can point at a camp unrelated to the run the player cares about. The clear time (org_new_recode_time plus the ranking's own record) should follow the tower the player actually started.

I'll keep a static int iRecordCamp on the UI manager, starting at TowerAttack_Heaven, and set it to (int)eModeType right where RGameStart is sent. The ranking request then reads iRecordCamp rather than the protocol field. I make it static so the choice survives the UI being closed and reopened across the run and its result. Writing it just before game start, not on mode selection, means browsing other camps doesn't change what's shown. I still need to check that the ESCModeType values line up with ECampType, since the cast assumes they do. A test should start a run in a non-Heaven camp, let the lobby refresh other camps, then confirm the ranking search goes out with the started camp. A fresh session should ask for Heaven.